The drop-sequencing code in GameLogicManager is hard to follow because of its variable names. The list of pieces in columns with a drop point is called linkedList2. The landing cells in the sort comparison are boardPos and boardPos2, and the left piece's sort key is named i, the same as the loop counter just below. The piece in the start-row loop is movingChess2. I want these renamed so each name says what the value is, to make the ordering rules easier to check and maintain. Gameplay must not change: pieces must drop in the same order from the same start rows.

Two blocks in GameLogicManager decide how falling pieces are queued. The first walks each column's list of MovingChess. It moves every piece whose current column has a drop point, as reported by HasColDropPoint, to the end of that column's list, using linkedList2 as a scratch list that is cleared before and after. The second sorts each list by a key built from the landing cell, the last entry of GetDropPath: the row plus eight times the column distance from dropCol, in descending order. It then gives the i-th piece DropRowIndex -1 - i and calls ChangeStartPoint. The logic is fine. The problem is that the names hide it. linkedList2 says nothing about its contents. boardPos and boardPos2 don't say which side of the comparison they belong to. A lambda local called i, sitting right above a for loop that also uses i, makes readers wonder whether the two are related.

I'm doing this as a rename only. The existing comments already explain the sort key and the start-row queueing, and good names let those comments line up with the code. The scratch list becomes dropPointChess. The landing cells become leftLanding and rightLanding. The left key becomes leftKey. I'll keep the right-hand key inline in the CompareTo call, as it is now, so the comparison direction is visibly unchanged: right compared to left still sorts in descending order. I'm deliberately not restructuring the reorder step, for example by using a partition or a stable sort. That could change the relative order of pieces within a column, which is exactly the behaviour I need to keep.

The one rename that needs care is movingChess2 becoming movingChess. The earlier block declares movingChess in several foreach loops. Those are sibling scopes, so they shouldn't clash. Still, I need to check that nothing in an enclosing scope of the second method already uses that name, because C# rejects a local that conflicts with one in an enclosing scope. Renaming the lambda's i to leftKey also removes any chance of confusion with the loop counter. Nothing outside these two methods refers to these locals, so no other code needs to change.

Tests should fix the ordering behaviour before and after the rename. In a column that mixes pieces in drop-point and non-drop-point columns, the drop-point pieces must still end up last, in their original relative order. For the sort, landing cells with different row and column offsets from dropCol must produce the same sequence. The first piece must get DropRowIndex -1, the next -2, and so on.